When a town's treasury cannot pay for a block, the planner's search for a place records that spot as full, even though there is free room. Later attempts, including free placements or retries after income arrives, then wrongly find no room. Only genuine lack of space should count as full.

Today, when `Planner`'s outward search finds no block, it writes `s.Plan.Full[position] = (world.Day, s.Plan.Version)`. The beam skips spots that fail the early checks, and it also skips spots where `LayOut` returns nothing. The second case covers a clear spot whose cost, probably including a lane, is more than the treasury holds. Because the two outcomes are merged, a poor town marks its position as full. Later calls then probably give up, even with `free: true`. The fix is to note whether any spot got as far as `LayOut` and to set `Full` only when none did. I prefer this to clearing `Full` whenever the treasury changes, which would spread the fix across many places. Any other `LayOut` failure will also leave the position unmarked, and I accept that.

I'll pin this down in the existing highway survey test and rename it to cover both behaviours. The test adds a roadless settlement, where every spot needs a lane, and sets its treasury to the bare cost of a `Homes` block. `LayOutSomewhere` must return null, and a following call with `free: true` must still find a block.